The printer email test selects its printer through a hand-copied series of property sets and update calls, because printer presets live beside the program rather than the test host. It should select the printer the way the program does, so it exercises the real selection path.

Right now the test refreshes the printer list and then copies what it assumes PrinterHelper.SelectPrinter does. It sets the printer tag to the first hardcoded printer and forces the driver type to "Windows Printer Driver". Then it calls UpdateCurrentPrinter and UpdateBidirInfo by hand. It skips the real helper only because the presets folder sits beside the program, not beside the test host. This copy can drift from the helper, and it never runs preset handling.

DemoState now points PrinterPresets' Predefined path at XML/Printers under the test's output folder, so the test can call PrinterHelper.SelectPrinter directly. I pass it the first hardcoded printer, the first hardcoded driver name from DriverNames, the state and its GuiContext. I also switch to UpdateIfNeccessary so DriverNames is filled in as well as Printers; I still need to check that it does fill DriverNames. The test should still assert that PrinterName matches the chosen printer and that IsPrinterReady is true. The preset XML files probably need copying into the test output for this to work.